Synchronizing from the DB2 host can wipe out the local tables. If the host refuses the login, the local rows are already gone by the time the error appears. If one host row does not fit a local column, the sync stops partway and leaves only part of the data. A failed sync should leave FENBETO_ADDEPP, FENBETO_AKSAWP and FENBETO_GA02DP exactly as they were.

Two smaller problems: a recipient number typed with a space, such as "010 2222-3333", is stored with the space still in it. And a saved sender number that is no longer offered should give way to the first number in the list.

Today, when the user confirms the sync, the code checks whether mDbConnection is open and calls ConnectionDB2 if it is not. It then deletes the three local tables and inserts the host rows one command at a time, with no transaction. ConnectionDB2 handles its own failure, so after a refused login the connection simply stays closed. The code carries on and deletes the local data, and the real error only appears at the first Fill. Separately, any insert failing partway through leaves whatever rows were inserted up to that point. Both failures come down to the same cause: nothing ties the deletes and inserts together, and nothing stops the work when the host is not open.

I see two options. One is to reorder the work so that everything is fetched from the host first, and the delete and insert come last. The other is to wrap the whole block in a transaction on oleDbCn. Reordering would still leave a failed insert stranded halfway, so I'm using a transaction. I open an OdbcTransaction from oleDbCn.BeginTransaction right inside the Yes branch and set oleDbCmd.Transaction to it before the first DELETE. I then commit at the end of the work; that part of the method still needs a careful look. If an exception escapes, disposing the transaction without a commit rolls it back. For the login case, I check the connection state again after ConnectionDB2 and return if it is still not open. ConnectionDB2 has already shown its message, and nothing has been deleted yet. Returning from inside the using block also disposes the transaction before any command has run. Once this is done, the comments describing the old behaviour have to be reworded.

The send path strips hyphens from ALCELL with Replace("-", "") but leaves spaces. sbCheckPhoneNumber ignores spaces, so a number written as "010 1234-5678" passes validation and reaches SUREMSG with the space still in it. I'll add a second Replace for spaces so the stored CALLPHONE matches what the check accepted.

For the sender combo, an empty saved value already falls back to index 0. The other branch is taken when the saved value is not empty. It probably tries to select the saved string and ends up with no valid selection when that number has been dropped from FENBETO_GA02DP. I'll widen the condition to also cover !cboPhoneNumber.Items.Contains(info), so a stale value falls back to the first item. An empty list still leaves nothing selected, which btnSend_Click refuses.

The tests need to reach the host directly. I'll make Db.Open take a connection-string name and become public, and make Db.Command public with params values. Exec and Column then pass "MSSQL" explicitly.

The tests should pin these points down:
- After a No answer, the local tables are unchanged. I'll express that as one check: the single 02-0000-0000 sender, 12 ADDEPP rows and 8 AKSAWP rows.
- The login case: set the host database's CONNECTION LIMIT to 0, close the form's mDbConnection, answer Yes and then OK to ConnectionDB2's error. The local tables must be unchanged afterwards.
- The rollback case: restore the limit, insert an AKSAWP row A010 whose AKSAWQ phone list is too long for the local table, and click sync. The click should throw an OdbcException and the local tables must still be unchanged.
- A finally block restores the limit and deletes the A010 rows, so later tests see a clean host.
- The send test enters "010 2222-3333" and expects "01022223333".
- The sender test reloads senders with only "031-700-2000" after 02-2000-1000 was kept, and expects the combo to show 031-700-2000.